A search query set's IncludedAttributes currently only lists which attributes the results carry. It does not narrow the results. Users want to ask for entities that have a given attribute, for example only series that have a Source, combined with free text and the existing exclusions. Today such a condition cannot be expressed in a search, so users get broader result lists than they asked for.

Right now a QuerySet filters by types, free text, groups of IncludedAttributeValues, ExcludedAttributes and ExcludedAttributeValues. Its documentation describes IncludedAttributes only as the attributes the results carry. CreateItems builds the server query from each set with "attr=" for value groups, "noattr=" for excluded attributes and "notattr=" for excluded values. It has no parameter for an attribute that must be present. I want IncludedAttributes to mean "must have all of these". The query builder should then send one "hasattr=" per included attribute, using its Id, which mirrors how "noattr=" is built. Reusing the existing collection avoids adding a parallel list. I still need to look at the server side and at any callers that fill IncludedAttributes only for display, since for them the new meaning would quietly narrow results.

The DataServerTests case that already combines sets should grow a third set. That set uses the free text "United States" and includes a Source attribute definition with id "Source". The expected union, in order, becomes cacpi, itcpi, secpi, useaster, uscpi, usgdp, uspop, usunemp. The other sets' contributions must stay unchanged, and the new set should add only the US entities that have a Source. I'll rename the test to match, and update the QuerySet and CreateItems summaries.